The savedata builder is hard to maintain. Almost every local is called data, data2 … data53, with a gap in the sequence, so nobody can tell which control feeds which column of the comma-separated string without counting array positions. That makes it risky to touch the per-level blanking rules or to add a field. I want the method readable, with each value named after what it holds. The produced string must stay exactly the same for every level: same fields, same order, same blanking. Existing save files and their readers must keep working.

MakeSavedata reads roughly fifty form values into locals: year and school name, nine class and nine photo checkboxes, five radio buttons, the password boxes, several other checkboxes, and some stored fields such as p_key, make_header, ex_list0 to ex_list3 and c_key. Depending on level, it then blanks or overrides some of them and joins everything, plus a random eight-character id from a Guid, into one comma-separated string. The logic is simple, but the names hide it. The level branches set data27 to data29 to empty and data30, data31 and data32 to "False", and to know that these are the admin, editor and viewer passwords, the show-password flag and two checkboxes, you have to trace each one back to its control. There is also no data37, which makes it look as though something is missing when nothing is.

I am limiting this to renaming locals inside the method. I could instead build a small settings type or fill the array straight from the controls. But the positional layout of the string is the real contract, and whatever parses it elsewhere still needs a look before I would restructure anything. Meaningful local names in the same order give most of the readability with almost no risk. Where a control's meaning is clear, I name it after that meaning, such as admin_pass, editor_pass, viewer_pass, show_pass, birthday_list and list_type. Where I am not sure what a checkbox means, I use a neutral name like check1, check2, check8 or check9 rather than guess. The trailing zero fields become reserve1 to reserve5, since they are always "0".

The one change that is not a pure rename is dropping the .ToString() calls on textBox3.Text, textBox4.Text and textBox5.Text. Text is already a string, so the call added nothing. A TextBox should not return null here, and if it ever did, the old call would have thrown anyway. So removing it cannot change the output for any input that worked before. The Checked.ToString() calls stay as they are, because they produce the "True" and "False" text the format depends on.

The main hazard is ordering. The final array has to list the new names in exactly the positions the old ones held. That means id, key, iv, year, school, the class flags, the photo flags, the radios, then tensyutu and pass_set, the three passwords, show_pass, check1 and check2, pkey, piv, header, birthday_list, list_type, and so on through civ, check8, check9 and the reserves. The gap at data37 has to disappear without shifting anything. The level branches must also blank the same logical fields. For levels 10, 20 and the fallback that includes check1 and check2, while levels 1 and 2 leave them alone. The key and iv assignments in those branches stay untouched.

Nothing outside this method should need to change, because only private locals are renamed. The method signature, the fields it reads and the returned format all stay the same. It is still worth searching for any code that parses this string by index, to confirm the comments or names there still match.

A test should call MakeSavedata for levels 1, 2, 10, 20 and some other value with a fixed form state, once before and once after the rename. Everything after the first comma should compare equal, since the first field is a fresh Guid slice each time. It should also check the number of fields and that the password fields are empty and show_pass is "False" where the level requires it.